The cut-scene and tutorial code compares `cutSceneState` and `tutorialState` against bare numbers such as 15, 3 and 4. It is hard to tell which cut-scene state or tutorial step a check means. In a few places, tutorial step names are also used as ordinary numbers that have nothing to do with the tutorial. I want the state checks to read as the named step or state they stand for, with gameplay behaviour unchanged.

Right now state 7 of the cut scene moves to state 15 when its timer runs out, and the skip handler also sets state 15. The block that fades `blackScreen` to black tests for 15. The flubby pause checks `tutorialState==3`, and other checks test 2, 4 and 5 or use `<= 1` and `> 0`. Some of these states already have names, for example `TUTORIAL_AWESOME_NOW` is used in range checks, so I'll give the rest names in the same style. I'll add a `CUTSCENE_FINISHED` name for 15, since the skip path and the natural end must agree on it. I'll also use the `TUTORIAL_*` names that match steps 0 through 5.

The danger is going the other way. Some spots use tutorial names as plain numbers, like the `rPigBlinkTimer` offset, the module-5 frame wrap, and the pig-dash index threshold. Those are really just 10, 12 and 11, so I'll turn them back into literals with accurate comments. The values must stay identical. A test should show that skipping and the natural end of state 7 both reach the fade-out, and that the tutorial pauses and praise popups still fire on the same steps.